The user statistic screen in the statistic module no longer builds against the current audiology and statistic models. It still refers to period and test type names that are gone: the "last 7 days" and "last 30 days" period options, the quick ABR screening type, and the old location of the model resources. The patient statistic model is in the same state, and it even used a different name for the 30-day period than the user view did. The module should compile again. Both statistic views should offer the same period choices, and ABR screening totals should still include the quick ABR rows.

The user statistic view model builds its period choices from StatisticPeriodType.LastSevenDays and LastThirtyDays, next to ThisYear and Custom. When it loads statistics, it asks the service for TestType.AbrScreening only. It then folds both AbrScreening and AutomaticAbrScreening rows into the AbrScreenings totals. Its ModelResources alias points at QuareVel.AudiologyDataModels.Properties.Resources. The patient statistic model switches on yet other names: LastSevenDays, LastFourWeeks and CurrentYear. The two files cannot both match one enum, so the period names have drifted apart.

I am aligning both files on the names the models now use: Last7Days, Last30Days and ThisYear for the periods, and AbrQuick for the quick ABR test type. The ModelResources alias moves to QuareVel.ModelResources. I still need to confirm that this resolves to a type exposing the same resource members this file uses. I am not adding compatibility aliases or mapping layers, because a plain rename keeps a single vocabulary and lets the compiler find any remaining stale references. For the same reason, the patient statistic model's StateDataType fields now pass an explicit null initial value, since that constructor has changed as well. The comments that mention the old names get updated so they do not mislead.

The behaviour has to stay exactly as it is. Last7Days still goes back 6 days from the end of today to the start of that day. Last30Days still goes back 29 days, so the range covers 30 calendar days. ThisYear still steps back to January. The ABR totals still treat quick ABR rows as screenings, even though only AbrScreening is requested. I am keeping that filter as it is and only renaming the second type in it. I need to check that AbrQuick really is the same kind of result that AutomaticAbrScreening was, so that nothing else is swept into the totals.

Other places probably still use the old enum names, such as saved user statistic configurations, XAML bindings and other modules, so the whole solution needs to build. A stored configuration that serialized a period by its name would no longer parse after the rename. That needs a look. A test should pin down three things: the period list maps each label to the right enum value, each period produces the expected start and end dates, and the AbrScreenings totals include rows of both AbrScreening and AbrQuick.